The double-returning rounding helpers in the numerics extensions give back values with only single precision. Rounding a double to two decimals yields artifacts like 0.10000000149011612 instead of 0.1, which then leak into comparisons and output. They should return a properly rounded double.

Today `DoubleDecimal(this double)`, the nullable double overload returning `double?`, and `DoubleDecimalOrZero(this double?)` all run `System.Math.Round(..., 2)` and then pass the result through `System.Convert.ToSingle` before it widens back to double. The float step is the whole problem: a value like 0.1 rounds correctly as a double, becomes the nearest float, and comes back as a double that is not 0.1. The doc comment on `DoubleDecimal` even admits the result carries only single precision. I'll return `Math.Round` directly in those three methods and drop that comment, since the behaviour it describes goes away.

The float overloads, such as the `float?` one, return float, so narrowing there is expected and I'll leave them alone. The nullable path keeps its null check, and `DoubleDecimalOrZero` still maps null to 0. Callers that relied on the float-artifact values probably need a look. A test should assert that `0.1.DoubleDecimal()` equals exactly 0.1, and likewise for the nullable and OrZero forms, plus null handling.